After pressing OK in the Configure Site Skins dialog, the main console window should be fully usable again. The chosen skins must still be applied. OK should also stay distinguishable from closing the dialog with the title-bar button.

Today cmdOK_Click sets Proceed to True and then calls Me.Hide(). The comment explains the choice: Proceed tells the caller which button ended the dialog, and closing from the title bar does not set it. Hiding a dialog that is probably shown modally is an indirect way to end it, though. The test expectation is that the console is enabled once the dialog is gone, and ending through Hide may not guarantee that. The standard way to end a modal dialog is to set Me.DialogResult to OK. That ends ShowDialog and hides the form without disposing it, so the caller can still read the selections. Me.Close() is the other obvious option, but the existing comment deliberately avoids closing, so I will keep the form undisposed and not rely on Close.

Proceed stays set to True. The title-bar close still leaves Proceed unset, so the caller's branch logic is unchanged. I should probably check that callers use ShowDialog, because setting DialogResult on a modeless form would not end it. The web test should pin down three things after OK: the settings for both hosts are applied, no error dialogs appear, and the main window reports as enabled.